The per-extension refresh loop inside the Parallel.ForEach over myExt.ExtObjects keeps its working strings in locals with cryptic names: phstring, cstime and ist. Anyone reading the loop has to trace each assignment to learn that one holds the phone description, one the formatted call time and one the notes text. The declarations are also noisy, with ist set to an empty string twice in a row. I want these locals to have names that say what they hold, and the redundant assignment gone, so the loop is easier to follow and maintain. Behaviour must not change at all.

Inside the parallel loop, each extension object gets three string locals declared up front. phstring ends up on e.Phonedesc. It holds the call state with the caller ID and caller name, or only the state when CID visibility is turned off. cstime ends up on e.Time and holds the call duration from Globals.timestringconv. ist ends up on e.Notes and holds the combined notes from getNotes and getPNotes, plus an optional "right click to edit" hint. The names reveal none of this. ist is declared with an empty initializer and then given an empty string again on the very next line, which does nothing.

The need is readability, nothing more. Each name should match the property it feeds, so I'll use phoneDesc, callTime and notes. I considered pulling the three values into a small helper or struct returned per extension. That would spread the edit into the long body between the CID check and the status and background handling, and the risk isn't worth it for a cleanup. A plain rename keeps the control flow exactly as it is. Inside the try, the phstring and cstime values are reset to empty strings after the Globals.IsClosing check. That reset is redundant too, since the declarations just above already set them, but I'll leave it and only rename. That keeps this a pure rename plus dropping the one obviously dead line.

I need to check for collisions. notes is a new local in a lambda whose parameter is e, so it must not clash with anything else in the enclosing method's scope. userStat.Notes and e.Notes are member accesses, not locals, so they don't conflict. A local named notes elsewhere in the enclosing method would be a compile error, so I'll check that. The same goes for phoneDesc and callTime, which probably don't exist already. The locals are still declared inside the lambda, so each parallel iteration gets its own copies. Thread isolation stays as it is.

I have to update every use. For phoneDesc that means the two formatted branches, the CID-suppression override and the final e.Phonedesc assignment. For callTime, the timestringconv result and e.Time. For notes, both branches on the HideRightClickNotes key, the three trim and replace steps, and e.Notes. Some of the method body between the notes block and the phone icon block isn't part of this edit, so I need to confirm nothing in it reads the old names. If something does, the compiler will flag it once the old names are gone.

The rename doesn't touch the edge cases, but I'll make sure it keeps them. When a call is on a different line than the extension, the bracketed line form is still used. When DisableCIDVisibility, Globals.DisableCID or the noCIDext lists apply, only the state is shown. When the notes block is skipped, e.Notes still gets an empty string. When an exception is thrown mid-loop, whatever partial values were assigned still behave as before.

There's nothing new to test, because behaviour doesn't change. A regression check on the refresh output is enough. For an extension with an active call, e.Phonedesc and e.Time should be exactly what they were before. For an idle one, both should be empty. With CID suppression on, Phonedesc should be just the state. The notes text should be unchanged with HideRightClickNotes at "0" and at any other value, including the trimming of leading CR/LF and the collapsing of doubled line breaks. A clean compile is the main guard that no reference was missed.